Asking the unit pool for an unknown key makes GetUnit throw after the "unit key … not exist !" error is logged. A missing key should still be logged with that exact message, but the call should hand back no unit instead of crashing the caller.

Right now UnitCacheMgr.GetUnit logs "unit key <key> not exist !" when unitCacheMap has no list for the key, then goes straight into the foreach over the null unitCacheList, which throws. The existing test GridUnitsAreBuiltForTheGridStyleAloneAndOtherKeysAreLoggedAndThrow even locks this in with ThrowsAny. I want the lookup to return null right after logging, rather than putting a try/catch around callers or adding a separate existence check. Each caller would need its own guard, and the log line already covers the diagnosis.

The test gets renamed to say the call gives none. It should now assert that GetUnit("g", "7") is null and that Debug.mLines ends with "unit key g not exist !". The valid grid key must still return "101xg1". Callers that use the result without a null check probably need a look, because a quiet null could move the failure further along.